Two grid layout names, Click and RowHeader, are used by the device language font settings view and the text views, but today they map to no real layout. These views therefore get no headers. Each should produce the header arrangement its view's code expects.

In this enum, Body, ColumnAndRowHeaders, FullSurface and Layout2 are aliases of a stock arrangement such as TopColumnHeaderLeftRowHeaderSingleBody, and TrackBar aliases TopColumnHeaderSingleBody. Click and RowHeader are bare members. They get whatever implicit value follows the entry before them, so they probably land on a value with no stock layout, or collide with an unrelated one. Either way the layout manager builds no headers. The font settings view reads RowHeaders[0], with its context menu, and numbers ColumnHeaders, so it needs both headers. The text views' first layout, which BaseTextView sets before Body, only needs a row header beside the body.

I'll alias Click to TopColumnHeaderLeftRowHeaderSingleBody and RowHeader to LeftRowHeaderSingleBody. That follows the pattern of the other entries instead of writing new layout code. I need to check how the layout switch handles these aliases, and whether anything relied on the old implicit values of the members that follow. A test should confirm that Click yields one column header and one row header, and that RowHeader yields only a left row header.